The DNS backup store handles failures in different ways in different methods. Saving the pending backup must not fail quietly, while loading, clearing and archiving it tolerate errors. Nothing next to each method says why, so the split looks like an oversight that someone might "tidy up". I want each method to carry its reasoning, so that anyone editing the join's rollback path keeps the promise that the user's old DNS can be put back.

Each public method of DnsBackupStore wraps its work in a try block. The class summary says the pending file is what gets the user's old DNS back, and that writing it is the one step that may not fail quietly. LoadPending's doc says a recovery that throws is no recovery. ClearPending and Complete contain the same kind of try block, but neither says why a failure there is acceptable. Read on its own, the mix of one strict method and three lenient ones invites "making it consistent", either by making everything throw or by making everything swallow errors. Both would break the rollback guarantee. So I'll add a short rationale at the top of each method rather than change any behaviour. SavePending gets a note that a lost backup breaks the promise that partial state can be put back, so the orchestrator has to hear about it. LoadPending gets a note that an unreadable or corrupt file is deliberately treated as nothing to restore, because we never act on state that fails to load. ClearPending and Complete get a note that a join that succeeded must not be reported as failed because of cleanup or archival. I'll also add one summary line framing the store as persistence of the machine's original state.

Nothing functional moves, so no caller needs to change. The apply-step tests worth keeping are those that pin these contracts. A successful run ends with no pending backup while the before-join file still exists. A failure after the DNS change restores DNS and clears the pending state. Ideally there would also be tests that a corrupt pending file yields no restore, and that a failed delete does not turn a successful join into a failure.